The static getters in TorroTia.Config that query a setup service each open a SetupFacadeClient proxy and return the value without closing it. These are GetIPAddress, GetTCPPort, GetFaxServer, GetCryptedCDSDBConnection and GetSetupModusEnabled. Every call leaves a client channel open. In a long-running process that reads configuration often, these open proxies pile up and can use up the service's connection or session limits. Each getter should release its client once it has the value, and the values returned should stay exactly as they are now.

Each of these getters calls getSetupProxyClient(host, port), calls one operation on the returned SetupFacadeClient, and returns that result straight away. Because the return is the last thing that happens, the client is never closed. The channel stays open until the service times it out or the client is collected, and under repeated polling that probably exhausts sessions on the server. GetCryptedCDSDBConnection is the same except that it has two returns, chosen by connectionType: ReportCDS goes to GetCryptedReportDBConnectionString, and everything else goes to GetCryptedCDSDBConnectionString.

The fix is to store the result in a local, call csc.Close(), and then return the local. For GetCryptedCDSDBConnection, I turn the two returns into an if/else that assigns one variable, so there is a single exit and one Close covers both branches. I am not wrapping the client in using or Dispose. On WCF clients, Dispose calls Close and can hide the original fault, and the setters in this file probably already follow the explicit Close pattern, so it makes sense to match them.

One edge case remains. If the service call itself throws, Close is skipped and the client stays open, just as it does today. A try/finally with Abort on faulted channels would cover that, but it is a wider change than I'm making here. Nothing about the returned values changes. A test should confirm that each getter still returns what the service hands back, that both connectionType branches pick the right operation, and, if a fake service allows it, that no client is left open after each call.